When the test details screen keeps a single certification wizard and uses it for several tests in a row, the second certificate can be issued to the wrong person. One example is a new certificate for Jane followed by a reissue for Carl. The wizard seems to hold on to the trainee from the previous run. Each certificate has to go to the trainee of the test the wizard was opened for, however many tests the same wizard has handled before. Otherwise certificates carry the wrong name.

Init on the wizard stores the test, resets testOld to null so the replace path starts clean, and then builds the unit of work and config from the test. It does not reset currentUSer, the field that holds the trainee (or user) picked up during a run. The first run on a fresh wizard has nothing cached, so it works. A reused wizard carries over the previous run's currentUSer. The later issuing step probably uses that cached value instead of looking it up again, so Carl's reissue comes out under Jane's name. The fix is to clear currentUSer in Init next to testOld and to extend the comment so it says that a previous run's trainee is forgotten too.

Another option is to have the details screen create a new wizard each time. That only hides the problem for one caller, and Init is plainly meant to reset per-test state already, as the testOld reset shows. The right place is to reset inside Init. I should still check whether any other fields filled during a run need the same treatment. I also need to confirm that code which reads currentUSer copes with null after Init, i.e. that it fills it lazily instead of assuming it is set.

For the test, I'll refactor the Open helper so it can take an existing wizard. Then I add a test that creates Carl with an issued certificate, plus a User linked to customer 1 to stand for the confirming administrator. The test runs the same wizard twice, action 1 for Jane and action 3 (reissue) for Carl, each in its own session. It asserts that the issued tests read "Jane Doe" and then "Carl Corp" in IssuedToFullName.